The private array that holds per-id wait counts in MyMonitor is named mContentCount. It actually counts contention, meaning waits, and the public accessor for it is already called GetContendCount. The name reads like a typo for "content" and makes the code harder to follow. Please rename the field so it matches what it counts and agrees with the accessor. Behaviour, output format and the public API should stay exactly as they are.

MyMonitor keeps two parallel static arrays of 0x10000 longs. mHitCount counts hits and mContentCount counts waits per sync id. The wait array is read by GetContendCount and incremented with Interlocked.Increment on the contended path. The reset loop zeroes it, and the dump routine writes it as the third column of each id|hits|waits line. "Content" looks like a misspelling of "contend", and it clashes with the accessor name. Anyone searching for contention handling would not find it easily.

The fix is a plain rename of the private field to mContendCount at every use: the declaration, the reset loop, GetContendCount, the Interlocked increment, and both the nonzero check and the WriteLine in the dump. The field is private and static, so nothing outside the class can refer to it. I still want to search the project for any reflection or string-based access to "mContentCount" before I call it done. Because the change is purely a rename, the array size, the IndexOutOfRangeException for ids outside 0 to 0xFFFF, the skipping of all-zero ids, and the line format all stay the same. If there is a test, it should check that after a contended mark, GetContendCount returns the incremented value, reset brings it back to zero, and the dump line for that id still reads id|hits|waits.